In the example-update test helper, the app folder is created again inside the copy loop for every file, and the path of that folder is kept unresolved. Create the folder once, up front, with a resolved path, and tidy the stray trailing blank line.

In AssertExampleUpdates, app is just Path.Combine(work, "app"). The folder only comes into being inside the foreach that copies the built example files, where Directory.CreateDirectory(app).FullName is called again for every file. That works, because CreateDirectory does nothing when the folder already exists. But it hides the side effect inside an argument expression and repeats it on each pass. It also means app itself, which later feeds the exe path, is the unresolved combined path, while each copy goes to the FullName form. I create the folder once when app is assigned and take its FullName there, so the loop only copies. That mirrors how NewFolder already returns a FullName.

One edge case changes slightly: if Built("example") held no files, the app folder used to be missing and now exists, which is harmless. Behaviour otherwise stays the same, so the existing test is enough check. I also drop the blank line before the class's closing brace.